When the input service has no specific device assigned, its action map should accept input from every available device. Today, clearing or never setting the device leaves the actions dead and unresponsive, so unassigned or shared setups cannot be controlled at all.

The service sets `m_ActionMap.devices` in two places: when the device changes, and after wiring the reactive streams. Both use a conditional that yields either a one-element `InputDevice[]` or `null`. The property takes a nullable `ReadOnlyArray<InputDevice>`, where null means "no restriction". But the conditional's type is inferred as `InputDevice[]`, so a null array goes through the implicit array-to-`ReadOnlyArray` conversion. I expect that produces a non-null, empty `ReadOnlyArray`, which restricts the map to zero devices instead of clearing the restriction.

The fix is to make the null branch explicitly `(ReadOnlyArray<InputDevice>?)null`. That makes the conditional's type the nullable struct, so the array branch converts to it and the null branch stays a true null. This needs the `UnityEngine.InputSystem.Utilities` using. I'd rather apply this cast than add a separate `if` around each assignment, because it keeps both call sites identical with minimal churn.

A test should check three things. With no device, `devices` has no value and input from any device triggers the actions. With a device, only that device drives the map. Going from a device back to none lifts the restriction again.